When the player swaps a weapon or equipment by opening a box, the old item drops in a new box. That box should be just as usable as any other: after a short moment, the player should be able to walk up, press Interact and take the item back. Interact should also behave sensibly once nothing is left nearby. After money is collected, pressing it again should do nothing and the interaction prompt should go away rather than stay on screen.

Today the pickup test only checks that a swap leaves a box holding the old item: the "机炮 MK1" box named "Box(Clone)(Clone)", and a box containing the displaced `Rescuer1`. It never checks that those boxes can be picked up again, so a broken dropped box passes. The same gap exists after money is picked up. A second Interact press with nothing in range is never exercised, and nothing checks that `InteractionButton.current.img` is hidden.

I'll extend the test instead of adding a new one, because the state I need comes from earlier in the same scenario. First, after collecting money, I'll tap Interact again, run 0.5s, and assert that money is still 40 and the button image is not active in the hierarchy. Second, after the weapon swap, I'll keep a reference to the dropped box, run 0.5s, and tap Interact. The turret should hold "机炮 MK1" again and the box should be destroyed. Third, after the equipment swap, I'll tap Interact on the dropped box and expect `p.isEditingEquipment` to be true with `Global.change.item` being a `Rescuer1`.

The 0.5s waits matter. The same tap that performs a swap must probably not re-trigger on the box it just spawned, so some delay before re-pickup seems needed. I still need to check how long that delay really is in the box and interaction code.